The demo report never shows the last product in the product list as an item name. Only the others ever get picked. Every product should be able to appear, so the demo data reflects the whole catalogue rather than quietly skipping one entry.

The demo report picks a name with products[rnd.Next(products.Count - 1)]. Random.Next(maxValue) already excludes maxValue, so subtracting one removes the last product from the range. Since GetAllProducts orders by Name, the alphabetically last product can never appear. The fix is to pass products.Count directly, as the code already does for rnd.Next(3) on cashiers, whose comment says they are numbered 0 to 2.

For edge cases, a single product works either way, because Next(0) and Next(1) both return 0. An empty table still fails, but differently. Before, Next(-1) throws on the negative bound. Now Next(0) returns 0 and products[0] throws on the index. I update the comment so it describes the new failure point. A useful test builds reports from a database holding two products and checks that both names eventually appear.